The possessed tricycle's dive is far too strong. During its 2-second lock it hits whatever is ahead of the body on every frame of the last second, so one dive deals about sixty hits' worth of damage. It should land one strike, one second in, that damages and pushes each target once, even when the target is made of several colliders.

Right now the dive keeps the tricycle still for 2 s, and through the final second it probably runs the hit check every frame. A target in front loses 40 health per frame, which is why the test only asks for a range between 100 − 40·61 and 100 − 40·59. That amounts to a damage-over-time beam, not a dive. I want a single strike fired once when the first second has passed. I will not add a per-target cooldown inside the existing per-frame loop, because that still scans every frame and only hides the problem. There is a second risk. If the one-shot hit goes through every overlapping collider, a body with child colliders is damaged once per collider. Hits probably need grouping by the health component or rigidbody they belong to.

In the test I will give the target a child object with its own sphere collider. Then a second collider on the same target exists, and the exact assertion of 100 − 40 catches both repeated frames and repeated colliders. The rest must keep holding: the tricycle stays at its starting position, the target's velocity points along the tricycle's forward, and SetStateRPC with 3 is still sent. The crate test elsewhere gets the same child-collider setup, so the same single-hit rule probably applies to other attacks as well.